In networked mode a whole group of server messages arrive as empty shells: the shop list, stall goods and sale logs, sell and purchase orders, reward goods, the soul exchange list, hunting state, friends, mail (list, reading, counts) and country info. The client cannot read any of their data, and the client code that should take it in fails instead. The test tools' "add item" cheat cannot be sent at all, because no command code carries it. These messages need their real fields so those screens work against the server, and the cheat needs a command code the server understands.

Today many contracts in Proto_JavaNet are declared as bare `[ProtoContract] public class X { }`. These include GoodsInfo, StallGoods, StallSellLog, ShopItem, Goods, PurchaseOrder, S2CEnterHunting, S2CProbeHunting, S2CHuntUpdate, FriendInfo, MailBase, S2CReadMail, MailNumObj, S2CCountryInfo, S2CCountryMemberInfo and S2CEnterExchangeSoul. protobuf-net will still deserialize such a message, but every field on the wire is skipped, so the handler receives an object with nothing in it. The client-side wrappers that should copy this data are stubs that throw NotImplementedException: MailBase.updateData, Mail.updateData, MailStatusNum.CreateMailStatusNum, Country.CreateCountry, ShopItem.updateData and GetItemByID. So does CClientSendMessage.SendCheatCode_AddItem. Its own comment says no command code carries the cheat yet.

The fix belongs in the contracts themselves. I give each class numbered ProtoMember fields in the layout the server probably uses. Those numbers and types are the wire format, so I still need to check each one against the server's definitions. A mistake here would decode silently into the wrong fields rather than fail. One alternative is to read the raw bytes in each handler. Another is to give the client model classes the proto attributes. Both would spread wire knowledge through gameplay code, while the rest of the file already keeps one contract per message with the model classes copying from it. Enum-valued fields, such as GoodsInfo.type as an eRewardType and the mail type, status and appendix status, go on the wire as plain ints. The wrappers cast them to e_type_MAIL, e_type_MAIL_STATUS and e_type_MAIL_APPENDIX_STATUS, and I document the mapping on the contract. StallGoods and Goods nest the existing Item message instead of repeating its fields.

For the cheat I need a new command code. I put it right after ITEM_STALL_OVER = 6023, at 6024 in the item range, and I also add a client-to-server message carrying the item model ID and the count. That value also has to match the server. SendCheatCode_AddItem then builds that message and sends it under the new code.

The edge cases come from defaults. Scalars are marked IsRequired, as elsewhere in the file. Strings such as playerName, name, title, senderName, content and kingName start as "" so the wrappers never copy a null when the server leaves a field unset. Every repeated field is initialised to an empty list. That covers S2CEnterExchangeSoul.recruitIds and S2CReadMail.items, so a loop over resMsg.items in Mail works when a mail has no attachments. Nested messages like StallGoods.item, Goods.item and S2CReadMail.mail stay optional and can be null. Mail.updateData passes resMsg.mail straight to the base updateData, so a read-mail reply without its mail would still fail there. For now I rely on the server always sending it.

Alongside the contracts I fill in the wrappers. MailBase gains Id, MailType, Status, AppendixStatus, Title and SenderName. Mail becomes a MailBase subclass with Content and an ItemList built through ActorItem.CreateRewardItem. MailStatusNum and Country copy their counts and names. ShopItem keeps a static dictionary keyed by item ID, where a newer listing replaces the older one, and GetItemByID returns null for an unknown ID. The other handlers that use these messages probably need a look as well.

Tests should serialize each message the way it travels on the wire and feed it through CClientHandleMessage via MainController.Update, starting from a stand-alone new game so there is a guild to update. They should pin down that every field survives the round trip under its number, that empty lists and unset strings come through as empty rather than null, and that ShopItem lookups return the latest listing. They should also check that SendCheatCode_AddItem goes out under the new code with both values set.